The grayscale coefficient defaults in the constructor carry redundant explicit (double) casts on integer literals. The casts add noise and suggest a conversion matters when it doesn't. Clean them up so the defaults read plainly, without changing any stored value or grayscale result.

The constructor assigns _redCoeficient8BPP, _greenCoeficient8BPP and _blueCoeficient8BPP from literals wrapped in (double) casts: 2125, 7154 and 721. Each _Duplicate field then copies its main field. C# implicitly widens an int literal to double on assignment, so the casts do nothing. I'm probably seeing these fields declared as double given the casts, but I should confirm that before dropping them. If they were int or decimal, the meaning would differ.

Removing the casts leaves the same values, so the comment about the weights summing to 10000 stays true, and so does the note on _Duplicate copies. This cleanup matches similar edits elsewhere that drop pointless casts. One example is the (void*) step in the pointer conversion of the plug-in example. Nothing else needs to change. A test should pin that the three defaults and their duplicates still equal 2125, 7154 and 721 after construction.